When no screen is resolved for the full-screen form, showing it still forces its bounds to an empty rectangle, so the form and its control collapse to nothing. The form should keep its existing bounds in that case and only snap to the screen when one is known.

OnShown currently always assigns screenBounds to the form's Bounds and, when fullScreenControl is not null, sizes it to screenBounds.Size at the origin. That works when a screen was resolved earlier. When none was, screenBounds is probably left as an empty Rectangle. Then the form is forced to zero size at the origin and the control to zero size, which undoes whatever bounds the form already had. The fix is to guard the whole block with !screenBounds.IsEmpty. When it is empty, the form and control keep their current bounds, and base.OnShown still runs either way.

I am guarding inside OnShown rather than changing how screenBounds is assigned elsewhere, because the comment says OnShown deliberately reapplies the bounds. Checking at the point of use keeps that intent. Other places that might assign screenBounds still need a look for the same empty case. A test should show the form with no resolved screen and check that its bounds are unchanged. It should also check that with a resolved screen the form matches the screen and the control fills the form from the origin.